Once the POS has connected to the HQ SQL Server, it keeps reporting the server as connected for the rest of the process, even after the server goes down. Offline handling never starts, so the terminal goes on behaving as if HQ were reachable. The disconnect check should notice when HQ stops responding after an earlier successful connection.

Right now CheckSqlServerDisconnect probes the server only when the cached connectSuccess flag is false. After one successful ConnectSqlServer, the flag stays true and the server is never probed again, so a later outage is never noticed. I want every check to call ConnectSqlServer and trust its result. ConnectSqlServer already builds a fresh SqlServerDao and overwrites the flag on each call. Removing the guard on the cached flag is the obvious part. A fresh DAO is not enough on its own, though. With the default connection pooling, the probe can probably get back a pooled connection to a server that has already died and count it as live. So I append ";Pooling=false" to ConfigUtil._CONN for this probe only. The cost is a real connection attempt on every check, which means a dead server makes each check wait for the connect timeout.

The test helper that resets DBManage between tests has a comment saying the connection is kept for the whole process, so I reword it to say only the last probe's result is kept. The new test should start the POS against a live HQ with a short connect timeout and assert that DBManage.IsConnectServer is true. It then kills the server process, waits for it to exit, and asserts that IsConnectServer is false.